The boolean operation type enum carries several confusing alias members. Exclusion and Verschil both mean difference, Bind means union, and Neutraal is an alias in another enum. These aliases make the code misleading, since "Exclusion" usually means XOR. The enums should keep only their clear names, and all callers should keep building and behaving exactly as before.

The Revit import code switches on DhGeBooleanOperationType.Exclusion in two places: the window-frame path that uses MaakKozijnUnion and the general path that uses MaakUnion. The comments around these cases already say "difference, first minus second", and Exclusion is only an alias whose value equals difference, so the name works against what the code does. Elsewhere the hole-cutting code builds operations with Verschil and tests for Verschil and Bind. I am removing Exclusion, Verschil and Bind from the enum, along with Neutraal from the other enum, so every reference has to move to the canonical member. In this file that means both case labels become difference. The underlying values are the same, so switch behaviour should not change.

Difference, Subtract and Aftrekken stay as aliases of difference, so a switch on difference cannot also list one of those names. It is worth checking that no other case in these switches still uses a removed alias. Every remaining use of Neutraal, Exclusion, Verschil and Bind across the solution also needs a look. A test should confirm that a difference operation still produces first minus second, and that a failed difference still places the second solid as its own element.